The note-effect panel in the musical editor refers to track types and the invalid-ID sentinel through definitions that no longer match the rest of the project. The panel should identify singing tracks with the current track-type enum. It should treat an attack or release effect with database ID -1 as having no real database entry. That way it keeps building, and its sliders keep enabling and disabling correctly.

Right now the panel returns early unless the active track's Type equals TrackType.SINGING. For attack and release effects it fetches note.GetDvqm(true) and note.GetDvqm(false). It enables each slider only when the effect object exists and its DBID differs from VSMGlobal.INVALID_ID. Other files are changing at the same time, probably moving track typing over to VSMTrackType. In that scheme the singing, note-bearing track is VSMTrackType.Midi. The panel's check has to follow, or it stops compiling or silently rejects every track. I compare DBID directly against -1 and drop the reference to VSMGlobal.INVALID_ID. The existing comment already says an effect with that sentinel still restores the selection and slider value but leaves the slider disabled, so I update its wording to say -1.

The edge cases stay the same. A null effect or a DBID of -1 leaves the slider disabled, and any other ID enables it. I still need to check whether -1 is the only invalid DBID that producers of these effects use. Tests should cover three things: a Midi track with a valid-ID effect gets an enabled slider, an effect with -1 or null keeps it disabled, and a non-Midi active track causes the early return.